The USPS profile applier no longer fits the shared profile-applier hierarchy. The postal and UPS appliers now use a reworked base class and a renamed entry point, but the USPS applier still overrides the old method and calls the old static helper, so USPS profiles can't be applied the same way as the others. The USPS applier should apply its account, address-validation, hide-postage, rate-shop and insurance settings through the same path as the other carriers, so USPS shipments keep getting their profile values.

Today the USPS applier overrides ApplyToShipment, calls the base version, and then, only when shipment.Postal.Usps is present, copies UspsAccountID, RequireFullAddressValidation, HidePostage, RateShop and Insurance onto the USPS shipment through CarrierProfileBase.ApplyProfileValue. The postal applier it builds on now derives from CarrierProfileApplier and overrides ApplyProfile. The UPS applier has moved to CarrierProfileApplier too. The USPS override therefore points at a method and a helper class that the hierarchy no longer uses.

I'll rename the override to ApplyProfile and call base.ApplyProfile, so the postal-level values (service, confirmation, weight, dimensions, memos and the rest) still get applied before the USPS-specific ones. The five field copies move to CarrierProfileApplier.ApplyProfileValue. Apart from where insurance is read from, nothing else about them changes: same fields, same guard on shipment.Postal.Usps. For insurance, the code currently reaches the value through uspsProfile.PostalProfile.Profile.Insurance, which walks down into the carrier profile and back up to the parent. Reading profile.Insurance from the shipping profile that is passed in is simpler. It probably gives the same value, because that chain appears to lead back to the same root profile. I still want to confirm the entity relationships before relying on that. I'll keep the calls qualified with the class name rather than calling the inherited method bare like the postal applier does. That keeps the edit to a rename.

A test should apply a profile with each of the five USPS values set and check that they land on the USPS shipment, with insurance coming from the root profile. It should also confirm the postal-level values are still applied through the base call. When shipment.Postal.Usps is null, only the postal values should change. Whether unset profile values are skipped depends on ApplyProfileValue, so that still needs a look.